Dynamic objects sometimes miss collisions. Fast-moving objects can pass into or through colliders because the collision check only looks a fixed short distance ahead, no matter how big the object is or how fast it moves. Very small objects, less than one unit wide or tall, are worse: they get checked from only one point along their side instead of both edges, so a corner can clip into geometry. Collision detection should reach past the object's edge by at least the distance it will move this frame, and should always cover both edges of even tiny colliders.

In CheckCollision, each collider on the object is handled twice, once for the horizontal axis and once for the vertical. For each axis I take the collider's size across the movement direction as width and half its size along the movement direction as thickness. I then cast a row of rays with Physics2D.RaycastNonAlloc. Right now each ray has a fixed length of 1, but the comment above the method says the ray should be 1 + vel so a fast object stops before an obstacle. That intent was never carried into the call.

The fixed length causes two problems. First, thickness is computed but never feeds into the ray length. The origin probably sits inside the collider, around its centre along the movement axis, so part of that 1 unit is used up inside the object, and larger objects see less than a unit ahead. Second, velX or velY can go above 1, and then an obstacle farther than the ray's reach is missed even though the object will move past it this frame. So I'm making the length 1 + thickness + Mathf.Abs(vel) for each axis, using the absolute value because sign already sets the direction. I'm also rewriting the comment so it says the length is measured past the collider's edge.

There's a separate problem with small colliders. hitsCount is (int)width * raysPerUnit, and the int cast truncates, so any width under 1 gives 0. The loop then runs only for i == 0. The branch for the last ray, which checks i == hitsCount, is an else-if after the i == 0 case, so it never runs, and only one edge ray is cast. Clamping hitsCount to at least 1 with Mathf.Max ensures the loop runs for both i == 0 and i == hitsCount, so each edge gets its own skin-adjusted ray. I'm clamping the count rather than rounding width up, because for widths of 1 or more the number of rays per unit stays the same as now.

Once the rays reach farther, more hits will fall at distances greater than 1. The code after the raycast that turns hit distance into allowed movement or pushing probably assumes the distance is measured from the origin. I still need to check that it subtracts thickness properly and doesn't treat far hits as touching. The hits buffer may also fill up faster with longer rays, so its size is worth checking.

For tests, I'd check these cases: an object moving faster than one unit per frame toward a thin wall should stop at the wall instead of passing through; a collider narrower than one unit should be blocked when only its edge overlaps an obstacle; and an object resting against something with zero velocity should still detect contact. Moving and pushing behaviour for objects wider than one unit should also be checked so it doesn't regress.